Tag placement in the level-independent tag code fails to find its tag families. The symbol lookups assume the family name passed in contains a dot and cut it there. When the name has no dot, as with the hard-coded centreline round-pipe text family "RounedFrame_ZH中心线圆管文字", the lookup throws internally and returns null, so no tag is placed. Callers should be able to name a family by its plain family name. The lookup should match an already loaded family by that name, and when the family is missing it should load the ".rfa" file of that name.

Both lookups, GetFamilySymbolyByName and the overload that also takes a symbol name, build the family file path straight from familyName. They then compare each loaded symbol's Family.Name with familyName.Substring(0, familyName.IndexOf('.')). That only works when the caller passes a file name such as "x.rfa". When there is no dot, IndexOf returns −1 and Substring throws. The existing comment says that exception is swallowed and the method returns null. The second method sets familyName to "RounedFrame_ZH中心线圆管文字" with no extension, so that path can never succeed. The same Substring also appears in the loop over family.GetSymbols() after loading.

I'll make familyName mean the family name everywhere. The comparisons use it directly, and ".rfa" is appended only when the path is built with Path.Combine. The other option is to add ".rfa" to the hard-coded name and keep the Substring, but that leaves the crash in place for any caller without a dot. It also cuts at the first dot, not at the extension, so a family name that contains a dot would never match. Comparing the whole name avoids both problems.

Callers of both methods still need checking. Anything that passes a name ending in ".rfa" would now look for "x.rfa.rfa" and match nothing, so those callers must drop the extension. A separate lookup elsewhere compares Family.Name plus "缺省" with its familyName argument. It is being changed to compare Family.Name plus ".rfa", because that argument is a file name. Tests should cover three cases. First, a command whose family is already loaded gets that family's symbol, matched on the plain name. Second, a missing family is loaded from the ".rfa" path. Third, in the overload, the centreline round-pipe family resolves to the requested symbol name instead of null.